The VM service implementation no longer builds cleanly after related types were moved and renamed in neighbouring code. Several short names it relies on, such as ClientSideTaskImpl, TaskInterop, ManagedObjectNotFound and VirtualDevice, can now be resolved to more than one type, or to the wrong one. The file should compile again with each of these names bound to the intended type, and VM service behaviour must not change. It matters because this partial class is shared with other VM service files that have the same problem.

The file imports whole namespaces from both the Sdk and ViCore layers. That now includes EvteTo.VimAutomation.ViCore.Impl.V1.CrossCutting and EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling.VimException, next to EvteTo.Vim and the Util10.Task namespaces. The plain names the code uses, such as ClientSideTaskImpl, TaskInterop, ManagedObjectNotFound and VirtualDevice, probably exist in more than one of these imports, so the compiler either reports them as ambiguous or picks the wrong type. The file already pins ExceptionHelper, ErrorCategory and VimExceptionSeverity with aliases. I will follow that pattern. I will alias ClientSideTaskImpl to ViCore.Util10.Task, TaskInterop to ViCore.Interop.V1.Task, and ManagedObjectNotFound to ViCore.Types.V1.ErrorHandling. I will also drop the two imports that probably add nothing here except the clashes.

VirtualDevice needs different handling. A file-level alias is only consulted after the members of the enclosing namespaces are searched. Some namespace above EvteTo.VimAutomation.ViCore.Impl.V1.Service may well contain something called VirtualDevice; ViCore.Types.V1.VirtualDevice is a namespace, but it does not sit inside any of those enclosing namespaces. In that case a top-level alias would lose. So I will declare the VirtualDevice alias inside the namespace block, where it takes priority and binds to EvteTo.Vim.VirtualDevice. I could instead fully qualify every use, but that is noisy and spread across the file. The other partial files of VmServiceImpl need aliases of their own, because the sibling partial file pins its own set of names.

Before removing the CrossCutting and VimException-namespace imports, I still need to check that nothing else in this file depends on them. I also need to confirm that each alias targets the type the code actually expects; ManagedObjectNotFound in particular must be the ViCore error type. The real test is that the assembly compiles with no ambiguity errors. Existing VM service tests should then pass unchanged, which shows that no call has silently switched to another type.